The email check endpoint always reports success, even when the lookup fails. When the database query throws or no row is built, the exception is silently dropped, or the string trimming crashes. Callers need a real error message so that failures stop looking like "no match found".

Today Post calls SelectData and then sets result.success to true and errorMessage to an empty string, whatever happened. Inside SelectData the catch block is empty, so any failure is swallowed. The caller then gets an empty list flagged as success, which it reads the same way as "email not found". The method also trims with result.Substring(0, result.Length - 2). When nothing has been appended, the length is negative and Substring throws, and the empty catch hides that as well.

I plan to keep SelectData's return type as it is and record the exception message in a field on the controller. Post then derives success from whether that message is empty. This is the least invasive way. Changing the signature to return a tuple would touch more code for little gain. The controller is probably created per request, so the field does not leak between calls. I'll clamp the trim length with Math.Max(…, 0) so an empty result no longer counts as an error. A test should cover two cases: a database failure gives success false with a message, and a lookup with no matches gives success true with an empty list.